Rings and pets hold the same core data: id, icon and image numbers, level, item level, max level, three modifiers with their variable names, and custom, prefix, suffix and type names. They also share the same cost and modifier-description logic. Today each class declares all of this separately, and GameCore fills both in field by field. Any tweak to levelling, pricing or modifiers therefore has to be made twice, and the two can drift apart. I want that common part defined once and used by both. Saved profiles must still load, and the current behaviour of both item kinds must not change.

Today Ring and Pet are separate serializable classes. They repeat the same fields: id, iconNumber, imageNumber, level, itemLevel, maxLevel, the primary, secondary and tertiary modifiers with their variable names, nameCustom, namePrefix, nameSuffix and nameType. Each also has its own GetCost calling Modifiers.Cost(itemLevel, level). Each builds its description with an identical Modifiers.Describe call, and Pet then appends an "Ability:" line when modifierSpecialType is set. GameCore mirrors this duplication: GenerateNewPet and GenerateNewRing each roll modifiers and assign the same dozen fields, and the upgrade code repeats the level check and the 1.1f scaling.

I'll pull the shared fields into a base class, FoundItem, that Ring and Pet inherit from. GetCost moves to the base unchanged. The Describe call becomes a protected helper, DescribeModifiers, which each subclass calls from its own GetDescription. An interface would still leave every field declared twice. Composition, with a nested "stats" object, would change the serialized shape of saved profiles, so inheritance with the fields left flat is the cheaper choice. Ring keeps nameGem and nameMetal. Pet keeps modifierSpecialType, modifierSpecialValue, movementType, nameName and namePrefixSecondary. Each keeps its own GetTitle, because titles are assembled differently.

Serialization is the main edge case. The fields keep their names and types, and FoundItem is marked [Serializable], so the serializer probably sees the same members. I still need to check how profile.rings and profile.pets are persisted, because some serializers order or filter inherited members differently. The field order within each class changes, which matters only for position-based formats.

In GameCore, a private Roll(FoundItem, itemLevel, iconNumber) will set item level, level 1, maxLevel, the icon (42 for pets, 43 for rings), a random image and the three rolled modifiers. A static Upgrade(FoundItem) will replace the duplicated level-up body, and UpgradeRing and the pet equivalent will call it. Tests should check several things. A generated ring and pet of the same item level get maxLevel 1 + ceil(itemLevel/4) and the expected icon numbers. Upgrading stops at maxLevel and multiplies each modifier by 1.1. GetCost and the description text match what was produced before, including the pet ability line. A profile saved earlier should load with every field intact.